Several static event names in the equipment and UI code are misspelled: SetEquipedHandler, UpdateHanlder, TargetCaugthHandler, HidingHander. These typos make the events hard to search for and easy to mistype when subscribing. They should be renamed to correct spellings across every subscriber and invoker. Behaviour must stay exactly the same: every event keeps its signature and fires at the same points.

MetaAbilityController declares the public static action SetEquipedHandler and raises it once per matching table entry when a set count reaches five. In Awake it subscribes UpdateAbilities to EquipButtonGroup.UpdateHanlder, and in OnDestroy it unsubscribes. Because these are public static members, renaming them is a compile-time break for every subscriber and invoker. So the declaration in EquipButtonGroup and every call site have to move together. That covers UpdateHanlder in SetSelected and the += and -= pair here. Anything else in the project that subscribes to SetEquipedHandler probably needs updating too, and I still need to search for it. I am not adding obsolete aliases. Static delegate fields have no clean forwarding alias in C#, and leaving the old names around defeats the purpose.

While I'm at it, I fix the sibling typos. TargetCaugthHandler becomes TargetCaughtHandler. HidingHander becomes HidingHandler, and OnElemenHiding becomes OnElementHiding. In UIMove I rename the local startPos to fromPos, because it shadows the startPos field. I also rename the toggle parameters in EquipButtonGroup to button and selectedButton. There is nothing new to test here. Compiling proves the rename is complete, and the existing behaviour checks must still pass. In particular, the five-item set bonus should still raise both BonusUnlockedHandler and the renamed set-equipped event.